The custom command parameter class that drives tag temperature and LED reads holds its filter as the Gen2-specific filter type. That ties it to one filter kind. Any target the reader API accepts as a general TagFilter should be storable, and the lock-action bits derived from the filter's bank should stay correct.

Right now the `target` field is typed as `Gen2.TagFilter`. The code later switches directly on `target.FilterBank` against `MemBank.TID` and the other bank cases to set bits in `LockActionTT_TT`. The reader-level methods such as `ReadTagTemperture__` and `ReadTagLED__` take a plain `TagFilter`. So the parameter object is the odd one out, and it probably forces a downcast or an incompatible assignment when a caller passes a general filter through.

I'm widening the field to `TagFilter`. On the general type, `FilterBank` is probably not typed as the Gen2 `MemBank`, so both switch sites need an explicit `(MemBank)` cast to keep the existing case labels and bit assignments unchanged. I'm not restructuring the switch. The mapping itself is unchanged, only the type it reads from.

One edge case: a non-Gen2 filter whose bank value does not line up with the Gen2 enum would fall through the cases silently. Whether that can happen still needs a look.

A test should check that the TID bank still sets `0x02`, and that the other banks set their flags as before.